The velinatura screen lacks test coverage for the full monthly flow when working from invoices. Selecting an invoice, saving it and then printing should move the whole invoice into the paid commissions and produce a report preview with the expected row. Without a test, a regression in either the save step or the velinatura report could go unnoticed until a user prints.

Existing tests in VelinaturaTests already cover other paths, such as one that checks a single xlsx file is written to a folder. None of them exercises frmVelinatura1 with DaFatture checked through both cmdSalva and cmdStampa. I'll create invoice P11-10, open the form, tick DaFatture, search for the invoice and click save. The test then asserts the exact success message "Ok ! Operazione eseguita con successo." and exactly one fattprovpag row for numfat 'P11-10' with impag=30. That number probably follows from how the test invoice is built, so it is worth confirming against the Fattura helper.

Printing needs velinatura.frx to sit in a report folder under Application.StartupPath. I'll create that folder and copy the real report from the main project's src/report folder, going up from the test assembly's location. Copying the real file, rather than a stub, means the test checks the actual report layout. After clicking print I find the open form titled "Anteprima - velinatura" and assert that its first control's text contains the expected pipe-separated line: type FA, today's date, invoice number, principal, customer and the amounts 1.000,00, 5,00 and 50,00. The relative path depends on where the tests are built, and the check depends on the preview showing its text in Controls(0), so both need a look.